Pressing Escape to close an open menu panel, such as the level picker or the upgrade shop, also pops up the quit dialog every time. Escape should close only the open panel and bring back the menu buttons. It should open the quit dialog only when no panel is open.

In Update, the Escape branch runs through the open panels in priority order and closes whichever one it finds. After that chain it calls QuitGame unconditionally, and the doc comment openly says so. The result is that a single press both closes a panel and opens the quit panel. I want QuitGame to become the final else of that chain, so it only runs when nothing else matched. I'm not adding a separate "any panel open" flag, because the existing if/else order already expresses the priority.

One side effect needs handling. Closing the level panel via NewGameBackWhenEscape used to leave the intro buttons hidden, which the quit path masked. So it now needs to call ShowIntroButtons itself. A test should pin down two things. Escape from the level panel and from the shop leaves QuitPanel inactive and UpperButtons visible. A further Escape with nothing open shows QuitPanel and hides UpperButtons. The comment should be updated to match.